The data layer talks to the database through OLE DB, but we need it to go through ODBC. Every class that reads from the store has to work against an ODBC connection so the app can use an ODBC data source. clsDBFolders is one of these classes.

clsDBConnect is moving its connection, transactions, adapters, parameters and ExecQueryReader from the OleDb types to the System.Data.Odbc ones. Right now clsDBFolders imports System.Data.OleDb, and getValues declares oDataReader as OleDbDataReader before assigning it the result of objDBConnect.ExecQueryReader. Once that method returns OdbcDataReader, the assignment no longer matches the declared type and the class stops building. So here I only swap the import and the reader's type. The query against St_Folders still doubles single quotes, and the If Read() check stays as it is. I could declare the reader as IDataReader to be provider-neutral, but every sibling class names the concrete type, so I'll keep to that.

The same swap is needed in the logins, login access, OLAP access, rights, roles and role-rights classes and in frmOpenAnalysis. Any other file still using OleDb types probably needs checking too. A test should load a folder by name, including one with an apostrophe, over an ODBC DSN.